An adapter's AssociatedAllAdapters lists only itself. It should list the other adapters of the same physical card, as the driver reports them. Code that reads the caste's tables of possible display layouts relies on knowing a GPU's sibling adapters. With each desktop on its own adapter, those sibling adapters are what let it offer disable, clone and replace for displays across the card.

Right now the adapter sets AssociatedAllAdapters_ to a list that holds just its own index, and the summary calls it "the other adapters of the same card … and this one." Any consumer that wants the GPU's other adapters gets nothing useful from that. This matters on a card with one adapter per desktop. The caste's possible-mapping tables, and DisplayIDInfo equality that now ignores the function number, assume the sibling adapters can be found.

I'll ask the driver for the sibling adapters. I loop over the caste's ADLNumberOfAdapters, calling IDEMATIAdapterInfo_0601.IsSamePhysicalAdapter(index, i, ref same), and keep each i other than index where the call returns 0 and same is true. The own index is left out, so the summary and GetAssociatedAllAdapters' doc both change to say "the other adapters". Callers that expected their own index in the list probably need a look.

Two cases give an empty list: an hCaste that isn't an RT_GraphicsCaste, and a null interface. This is meant to hold only until the caste links its adapters in UpdateLinkedAdapters. A test should check that a two-adapter card lists each adapter's sibling and not the adapter itself.